Scene files deal with their "- path" switch-off lines on their own, separately from how view files deal with the same lines, so the two can drift apart and a scene root may not behave like the same text loaded as a view. Scene sections should follow the view-file rules exactly. Scenes would then be plain view text under a "=== Name" header.

Today, for each scene root, the builder splits the section text into lines. It passes every line not starting with "- " to ViewWiring.Build, then walks the "- " lines itself. For "- ." it deactivates the root. Otherwise it calls transform.Find on the rest of the line and deactivates that object, and a bad path surfaces as a null dereference. This is a second parser for syntax that view files already carry. The header comment already says a scene root holds view lines, so the section text should go to ViewWiring.Build whole and the builder keeps nothing of its own.

I'm relying on ViewWiring.Build already honouring "- path" and "- ." lines for view files. That still needs a look to confirm, including how it reports a missing path. It also matters that the objects are switched off before Build returns. The prepare callback and the parenting under an earlier root run right after Build, so they should still see the saved active state. A test should load a scene section with both "- ." and a nested "- path" line and check that those objects come back inactive before prepare runs, matching what the same text gives as a view file.